In the stats mode of the Equations tab, a dataset that is cleared, typed into, and then recovered sends the next typed key to the wrong data. The key should land in the recovered dataset and stay there when the dataset is reopened, so that recovery restores the editable data the user expects.

The scenario: I enter 2 into Dataset 1, clear the entire dataset, type 5, recover the deleted dataset, then type 7. The first cell should read 27, meaning the 7 extends the recovered 2. It should not read 57, which would mean the 7 went into the cleared data's cell. It has to keep reading 27 after I back out and reopen Dataset 1. The symptom suggests the editing state still points at the cleared data after a recover, but I still need to look at how the recover path resets the current cell or edit buffer before saying where the fault is.

The test drives the whole system through EquationsTabTests.RunSystem with a temporary data folder, which it deletes afterwards. It taps through the menus, reopens the dataset, and asserts that the screen contains "27". Reopening matters because it checks the persisted data, not just what the live view shows. The fix itself lives in production code, which this test file does not contain.